Several helpers in the battle character-info class are hard to read and check. Their locals have placeholder names like num, num2 and flag, and the hero branch of the spell-defence lookup subtracts a bare 1000 where the hero id base is meant. I want these functions to read for what they do: side comparison, monster type id, packed spell-defence lookup, tame power rate and tension volume. That way reviewers can check the bit arithmetic and indexing against the comments. Results must not change for any input.

The helpers all work but hide their intent. In check_same_btlgroup, flag and flag2 record whether each group is on the player side, with PLAYER and NPC counted together. The function returns 1 when those differ and 0 when they match. In _unitid_to_monstertypeid, num starts as the monster's book_id and falls back to unit_id * 1000 when it is not positive. In get_tame_power_rate and get_tension_volume, num is the tame level clamped with IN_RANGE(tame_level, 0, 4), and num2 is a rate with a floor of 1f. None of these names says what the value is, so a reader has to lean on the comments.

get_spell_defence is where this costs the most. Both branches read a packed entry: spell_id >> 2 picks the entry, and (3 - (spell_id & 3)) * 2 gives the shift for a 2-bit field. The hero branch then indexes a row with unit_id - 1000. With num2 through num6 as names, it is easy to swap the row, the entry index and the shift without anyone noticing. The comment says hero ids start at BTL_USER_UNIT_ID, but the code uses the literal 1000, so the two can drift apart without any warning.

My plan is a pure rename plus one constant swap. The side flags become src_on_player_side and des_on_player_side. The monster id becomes type_id, the spell-defence result becomes defence, and the clamped tame level becomes level. The rate becomes rate. In the lookup I'll use hero_row, entry_idx and shift. I'll give entry_idx and shift the same names in both branches, since they mean the same thing. Their scopes are separate if-blocks, so the reused names don't clash. The hero row will subtract BTL_USER_UNIT_ID rather than 1000.

I thought about pulling the shared packed-field decode into a small helper, since both branches repeat it. But that changes structure, not just names, and the two sources are indexed differently. The action table takes [hero_row][entry_idx] and the monster data takes [entry_idx] only. Good names and one shared vocabulary fix the readability problem with less risk. I'm also keeping the expressions as they are, including the parenthesised defence >> shift & 3, so the arithmetic stays exactly the same.

The one real risk is the constant. I still need to confirm that BTL_USER_UNIT_ID resolves from this static class, and that it equals 1000. If it has a different value, or is defined somewhere that needs qualifying, the hero row would shift and spell defence for heroes would change. That would break the promise of no change in behaviour. I'll also check for other callers or files that rely on these locals. They are method-local, so nothing outside should depend on them. The early Debug.Assert path for spell_id >= SPELL_DEFENCE.max and the unchanged 0 default stay as they are.

Tests should pin the behaviour down so any mistake in the rename shows up. Useful cases: the side check for PLAYER against NPC (0), and PLAYER or NPC against any group outside those two (1). The type id fallback, so that unit 120 with no positive book_id gives 120000. Spell defence for hero unit ids 1000 to 1003 and for a monster, at spell ids that hit each of the four shifts, such as id 5 reading entry 1 with shift 4. The tame power floor at 1f. Tension volume at level 0 and at levels past 4, which clamp to the last entry.